Repair planning still uses a "Present" file state. The scanner reports a matching file as Valid, from one shared set of client file states. Plans must skip only valid files and keep the rest in scan order, and plan validation must refuse any action whose reason is Valid.

Right now RepairPlanner.Create makes an action for every scanned file whose state is not ClientFileState.Present, in the scan's file order. RepairPlanValidator throws PatchManifestException when an action's reason is Present or not a defined enum value. The scanner now sets ClientFileState.Valid when the hash matches and HashMismatch when it differs. Its own local enum is going away, and the composite planner also skips Valid scans. So "present" is an old name for what the shared vocabulary calls Valid. I'll compare against Valid in both places rather than keep an alias value, which would give one outcome two names. The Enum.IsDefined guard stays as it is. The comment about "non-Present" states and an all-present scan should say Valid.

Tests should pin down three things. A stock client with a changed L2.ini and a missing peldarex.dat gives exactly HashMismatch then Missing, in manifest order. A fully valid scan gives an empty plan. The validator rejects an action whose reason is Valid. Other uses of Present elsewhere probably need the same look.